Reaching the shared success-code registry from a module's success-code class is awkward today. Callers who start from CoreSuccessCodes, or from a component's own class, have no direct way to get the combined SuccessCodes instance. Each such class should expose that same instance, so that code is looked up the same way in every module.

CoreSuccessCodes currently holds only readonly SuccessCode instance fields such as SERVER_RUNNING, OBROVIK_INITIALIZED_SUCCESSFULLY and OBROVIK_IS_INITIALIZED. Next to it sits a static extension class, CoreSuccessCodeExtension, which probably hangs these codes onto SuccessCodes. SuccessCodes itself already offers a static Get(). The gap is that a caller thinking in terms of CoreSuccessCodes has no entry point on that class and has to know to go through SuccessCodes.

I plan a static Get() on CoreSuccessCodes that simply forwards to SuccessCodes.Get(). It returns the shared SuccessCodes rather than a new CoreSuccessCodes, because the extensions live on SuccessCodes and the single registry should stay the source of truth. Building a separate instance per class would split that registry. TalteRexComponentSuccessCodes gets the same one-line member, and other per-module success-code classes probably need it too. A test should check that CoreSuccessCodes.Get() returns the same object as SuccessCodes.Get(), and that a core code reached through the extension is still found.